The section property builder can hand back no add-on record at all when a branch (limb) is absent. Every consumer then has to guard against that before reading the width-thickness ratios. Absent limbs should instead give an all-zero record, so the local-stability checks can read the fields directly and skip a limb with all-zero ratios.

Right now the right-upper and right-lower limb local stability checks test pSec.add_UR and pSec.add_DR for null before looking at o_h_tx, o_h_ty, o_b_t and o_b_t0. That guard is needed only because Adds returns null when its SecResult is null. Adds is changing to return a fresh SecAdd in that case. Its comment is being extended to say that with no such limb everything is 0, and the field defaults there are probably zero. Given that, the "any ratio nonzero" condition already excludes a missing limb, so the null checks become redundant. I'll drop them to keep the condition uniform with the other limb checks.

I still need to look at every other reader of add_UR, add_DR and the sibling add fields. Any code that used null to mean "no limb" would now see a zero object instead. A test should build a section without the right limbs and confirm two things: no exception is thrown, and neither right-side check runs. It should also confirm that a present limb with nonzero ratios is still checked.